There is no read-only way to look at the Data Items in a DataPack, DataShare or DataStore. Opening the editor risks accidental changes. A simple list window is wanted. It should show the same rows and columns the editing form shows, so the two views stay consistent as the row format changes.

Right now the editing form, EditDataItems, sets its column captions and then builds the rows inline. It clears its ListView and walks the DataPack, adding one row per item: the running index, Desc, Code, Name and AsStringValue. That loop is wrapped in a check that ItemCount is greater than zero. A new read-only ListDataItems form needs exactly those rows. Copying the loop would let the two forms drift apart, so I'm moving it into an internal static FillList(ListView, DataPack) that both forms call. Making it static and internal keeps it free of form state and still callable from the sibling form.

I'm also dropping the ItemCount guard. A foreach over an empty pack simply adds nothing, and the list is cleared first either way. The code-column width and caption setup stay in the editor. ListDataItems sets its own Code caption from CodeDescription. A test should check that an empty pack gives an empty list, and that indices start at 0 in pack order.